Across the Controls and Cells code there is small clutter: one-use temporaries, redundant Convert calls around values that are already the right type, unused using variables, and a misleading label field name. I want it cleaned up without changing behaviour, so the code is easier to read and maintain.

In this file, SetIfDiffText stores the result of ExtendedDoubleTryParse in a local flag that is only checked once. The decimal-count logic wraps NumberDecimalSeparator in Convert.ToString, even though that property is already a string, so the call does nothing. I will put the parse call straight into the if condition and read the separator directly. Nothing changes in behaviour: val stays in scope the same way, and symbol gets the same string. The IndexOf with StringComparison.Ordinal stays as it is.

The same tidying applies elsewhere. The slider passes newValue.Value without Convert.ToDouble. The image cell drops the Convert wrappers around OriginalHeight, OriginalWidth and cellWidth, since these are numeric and convert implicitly. Unused using variables go, and strValLabel becomes titleLabel in both cells that declare it. Subclasses probably reference the protected strValLabel and need a check. Existing parsing and decimal-count tests should pass unchanged.